ConnectView never lets go of what it subscribes to. When its DataContext is replaced, the old ConnectViewModel keeps its PropertyChanged handler. When the view leaves the visual tree, the theme's Changed event still calls it. So stale models and themes recolour a view they no longer belong to, and they keep it alive. Each subscription should last only while it applies.

Today the DataContextChanged handler only adds OnVmPropertyChanged to whatever ConnectViewModel is the new DataContext, then calls ApplyState. The old model is never unsubscribed, so every model the view has ever shown can still trigger a recolour. Those models also hold the view alive. The theme side works the same way: when the view is attached, it subscribes ApplyState to ThemeService.Current.Changed, and nothing ever removes that. Attaching again after a detach adds a second handler.

The DataContextChanged event does not give me the previous value, so I'll keep the current model in a nullable _vm field. On each change I unsubscribe from _vm if it is set, assign DataContext as ConnectViewModel (which may be null), and subscribe if that isn't null. For the theme, I'll add a DetachedFromVisualTree handler that removes ApplyState from ThemeService.Current. That mirrors the attach handler, so an attach/detach cycle leaves at most one subscription. If Current changes while the view is attached, the old theme probably stays subscribed; that still needs a look. A test should swap DataContext and check that changes on the old model no longer reach the view.